The PKI cipher config test still takes its service URL from a static on a ProxyService class and pulls in ProxyService and its test project. It also lives in the ClientLibs.Tests namespace. It should run against the test fixture's service instance and sit in the CRMClient2.Tests namespace. That keeps it self-contained and independent of ProxyService.

PkiCipherCfgTests already takes ServiceStandIn as a class fixture through IClassFixture, but it ignores that instance. It passes DataSetPager.ServiceUrl into PkiCipherCfg.LoadSettingsFromService. That static is why the file has using directives for ProxyService and ProxyService.Tests. So the test talks to whatever DataSetPager points at, not to the fixture xUnit sets up for it. The namespace also says ClientLibs.Tests, which doesn't match where the test is meant to live.

The fix is to take the fixture through the constructor, which is how xUnit hands over IClassFixture instances. I store it in a _service field and pass _service.Url to LoadSettingsFromService. Then both ProxyService usings can go, and the namespace becomes CRMClient2.Tests. I still need to check that ServiceStandIn really exposes a Url property and that it resolves from this namespace without one of the removed usings. The existing assertions stay as they are: the PKI DB file exists and the server host is "127.0.0.1". Those now check the settings loaded from the fixture's service.